The About window has nowhere to show which build server page produced the running build, so support can't easily trace an installed copy back to its build. When the build records that page, the About view should offer it, and when it doesn't, the view should simply show nothing.

The About view model's constructor fills aboutText from CustomerResources.AssemblyConfig and sets productOwner to a fixed string. Nothing links the running binary to the build that produced it. The build server can stamp that page into the assembly as an AssemblyMetadataAttribute with the key "BuildUrl". That keeps the value tied to the actual binary instead of a config file that can drift. So I read the executing assembly's metadata attributes, take the first one whose Key matches, and assign its Value to jenkinsUrl, which needs System.Linq. Local or unstamped builds have no such attribute, so FirstOrDefault returns null and the null-conditional leaves jenkinsUrl null rather than throwing.

The backing field, a public property, and probably an open-link command using the existing Process support still need wiring up, along with a view element hidden when the value is null. A test should pin down that jenkinsUrl is null without the attribute and that the link is not offered then.